Access to the shared manager singletons is needlessly verbose. The payment code, and the GUI code alongside it, reach the game manager through the generic base type every time, for example `SingletonBehaviour<GameManager>.Instance.UnlockCar(1)`. That makes the purchase table hard to read and hard to review. I want every such access written through the manager's own type name instead, as in `GameManager.Instance`, with the same short form used for the GUI manager and the timer. This is a readability cleanup only. Purchase handlers, offer messages, car names and time-scale handling must behave exactly as they do today.

The static table in `PaymentManager` builds one entry per product. Each entry has a title, a message and an `OnPurchased` lambda, and nearly every entry touches the game manager through `SingletonBehaviour<GameManager>.Instance`. `GetCarName` and `EndOffer` do the same thing, and `GuiManager` does it all over its scene-loading code. The generic prefix repeats on almost every line. It adds nothing for the reader and buries what each handler actually changes, such as `UnlockMode(2)` or `CrashProtectionFromMode += PACK_CRASH_PROTECTIONS_1`.

`GuiManager` is declared as `SingletonBehaviour<GuiManager>`. `GameManager` and `Timer` probably follow the same pattern, but I still need to check their declarations. If they do, `Instance` is a static member that the derived class inherits. `GameManager.Instance` then binds to exactly the same `SingletonBehaviour<GameManager>.Instance` member, and the compiler emits the same access. The only way this goes wrong is if one of these classes declares its own `Instance` that hides the inherited one. I'll confirm that before relying on the equivalence.

I considered two other options. A local alias or a cached static field for the manager would be even shorter. A cached field, though, would change when the reference is captured, and the table and `GetCarName` already read the manager during static initialization. Capturing it once could bind a stale or null instance, so I'll keep the lookup on every access and only shorten the spelling. A `using` alias for the generic type would hide the intent rather than clarify it.

Timing is the main edge case. The `message` strings for the fun and kids modes read `freeProtectionForFun` and `freeProtectionForKids`, and the car-unlock titles call `GetCarName`. All of that runs when the table's static initializer runs, not when a purchase happens. Renaming the access path doesn't move that evaluation: the manager must exist at the same point as before, and the strings come out the same. `GetCarName` keeps its `index >= carDatas.Length` guard that returns "Unknown Car". `EndOffer` still restores `Time.timeScale` to 1 only when neither `gamePause` nor `gameEnd` is set. The all-levels entry still calls `UnlockAllLevels(0)` and then `GuiManager.Instance.PrepareLevelSelection(0)`. The ordering inside the combined lambdas stays as it is, for example `UnlockAllModes()` before setting `AdsRemover`.

The same rewrite goes into `GuiManager`. That covers the sound volume setup, the car and location button checks, menu car instantiation, the level-scene branch and the `Timer` reset. One spot there reads the lowercase `instance` instead of `Instance`. I'll shorten its prefix the same way but leave which member it touches alone, since switching between the two is outside a pure readability change. I should also search the rest of the project for remaining generic-prefixed singleton accesses, so the style ends up consistent rather than half-converted.

The build is the first check: everything must still compile, with no ambiguity errors from hidden members. Beyond that, a test should confirm the purchase table's behaviour hasn't moved. Each `OnPurchased` handler should apply the same change to game state. The fun and kids messages should embed the configured protection counts. `GetCarName` should return "Unknown Car" for an out-of-range index and the car's name otherwise. `EndOffer` should set the time scale to 1 only when the game is neither paused nor ended. A quick pass through the menu and a level load would cover the `GuiManager` side: car selection, lock display and level selection should look unchanged.